If the boss is switched off while its spin's push is still stunning the party, the party stays stunned for good and cannot move. Switching off a pushing boss should lift the stun and its camera effect so the party can step again.

Today PushPlayer's OnDisable only clears IsPushingPlayer. The push coroutine is probably what lifts the stun: it turns off the camera stun effect and clears PlayerMovement.Instance.IsTeamStunned at the end. Disabling the object stops that coroutine before its end, so the stun and the camera effect stay on. I could try to keep the coroutine running elsewhere, or change PlayerMovement so it clears a stale stun itself. The simpler fix is to undo what the coroutine would have undone, right where the push is cut short. In OnDisable, while IsPushingPlayer is still true, I call CameraEffects.Instance.TriggerStunEffect(false) and set IsTeamStunned to false. Only then do I clear the flag.

The guard matters. Disabling a boss that isn't pushing must not lift a stun from some other source. The test brings up the last-stage boss beside the party and waits until the team is stunned and no longer moving. It then deactivates the boss and checks that the stun is gone. After that it steps W, expects the party at (3,0,3), and expects no exceptions in the loop.